The bond edit form fills its date pickers (first pay date, first base-rate confirm date, sale begin and end, payment, first exercise, value and maturity dates) through a long-to-DateTime extension that comes from the Common.Constants namespace. That namespace holds constants and should not also carry date helpers, and the bond screens are moving to shared utility helpers for this kind of conversion. The form should stop depending on Common.Constants. It should convert its stored yyyymmdd-style long dates through the common date utility. What users see must not change: nonzero dates show up checked with the same values, and zero dates stay unset.

Today the loading code walks each date field on bondElementInfo and bondBasicInfo the same way. If the long value is not 0, it ticks the picker's Checked box and sets Value to the field's result from the LongDateToDateTime extension. The only reason the file imports Alnonex.Framework.AddIns.Common.Constants seems to be to bring that extension into scope. Nothing else in the parts I'm touching depends on it, but I'll confirm that once the using is gone and the file compiles.

The newer partial classes for BondMgrView and AdditionalBond1 import Alnonex.Framework.AddIns.Common.Utility. That suggests shared helpers are being gathered there rather than hung off constants. I'll call DateTimeUtility.LongDateToDateTime(value) directly and drop the Constants using. I considered keeping the extension syntax and only changing the import. A plain static call is more explicit, though, and doesn't depend on which namespaces happen to be open for an extension to resolve. I still need to check that DateTimeUtility resolves through this file's current usings. If it doesn't, I'll add the Utility namespace import rather than bringing back Constants.

The conversion has to behave exactly like the old extension. If the utility parses the long differently, for example by rejecting a malformed day or handling a two-digit year another way, the pickers would change their output or throw on data that used to load. I'll compare the two implementations, or confirm that one calls the other, before switching over. The `!= 0` guard stays around every assignment, so the helper is never asked to convert a zero and empty dates still leave the picker unchecked. That part is unchanged.

Eight assignments change: firstPayDate and firstBaseRateConfirmDate from the element info, and saleBeginDate, saleEndDate, paymentDate, firstExerciseDate, valueDate and maturityDate from the basic info. Every other line, including irstFrequency, baseRateConfirmRule and bondTerm, stays as it is. Other forms probably use the same extension. Those aren't in this file, but a project-wide search for the extension call is worth doing so the Constants dependency can be retired everywhere at once.

A test should load a bond whose date fields are a mix of zero and valid dates. Every nonzero field's picker should come back checked with the expected DateTime, and every zero field should stay unchecked with its default value. A regression case with a boundary value, such as the first or last day of a month or a leap-day date, would show that the utility matches the old conversion.